In the item list builder, the local flag that records whether an item has an image is named `count`. The name suggests a number, yet it is a boolean that decides whether the title and body text get shortened. Anyone reading the truncation rules has to trace back to see what it means. The flag should get a name that says what it holds. Behaviour must stay exactly the same.

The loop over `payload.items` sets a boolean to true only when the item's `images` list is non-null and non-empty. That boolean then gates two truncation rules. A title longer than 12 characters is cut to its first 12 plus "...", and body text longer than 30 characters is cut to its first 30 plus "...". The comments already explain that only rows with a picture are shortened because the picture takes up width. The variable is called `count`, though, which reads like a tally of images and hides that it is a yes/no check. I'll rename it to `hasImage` at its declaration, its assignment inside the image branch, and its two uses in the ternaries. That matches the other small naming cleanups going in alongside, such as `windoId` becoming `hasMic` and `exepath` becoming `exeInvalid`.

I'm not changing the logic. Keeping the `main.Length > 12 && hasImage` order and the `text.Length > 30` check exactly as they are means the output stays identical. The variable is local to the loop body, so nothing else refers to it, though a quick search for other `count` uses in the method is worthwhile to avoid renaming the wrong one. A test should pin two cases. First, a 20-character title and a long body with an image come out truncated to 12 and 30 characters plus "...". Second, the same item without images comes out unchanged.